When several product filters are combined, a criterion that is itself an OR, such as the project filter, loses its grouping. AND then binds tighter than that OR, and the grid shows the wrong products. Each criterion should keep its own meaning when it is combined with the others.

In the multi-filter branch, the code takes the FilterString of each item in filterCriteria, joins them with " AND ", and assigns the result to productFilterColumn.FilterInfo as a new ColumnFilterInfo. It also keeps the string in combinedFilter. The existing comment already names the risk. Correctness depends on each criterion's serialized form keeping its own parentheses. A project filter like "X OR Y" that comes back bare would give "A AND B AND X OR Y", which the filter parser reads wrongly.

I could fix the serialization of each criterion type. That would touch every producer, though, and it still would not protect against a new one. Wrapping every FilterString in parentheses at the join point is simpler and works whatever the criterion emits. Redundant parentheses around a simple comparison, or around an already grouped OR, should be harmless. I am probably fine with the single-criterion path staying unwrapped. A test should combine a simple criterion with an OR criterion and check that the string is "(A) AND (X OR Y)" and that the filtered rows match.